The report clause builders each have two overloads, one taking a table alias and one without, and the alias-less version repeats the same empty-list check and SQL formatting with "wfc" hard-coded. The two copies can drift apart, and the comments explaining the behaviour sit only on the copy that is easier to miss. I want the alias-less overloads to produce exactly what the aliased ones produce for "wfc", with the logic and its explanation kept in one place.

Today GetWorkflowsClause(List<int>) checks for an empty list, returns " AND 1 = 0 " in that case, and otherwise formats " AND wfc.idWfClass in (...) ". The overload taking tableAlias does the same but inserts the alias. GetAuthorizedWorkflowGuidClause follows the same pattern: the alias-less version fetches GUIDs from _metadataHelper, applies the same empty check, and formats with "wfc". So these are copies of the aliased overloads with the alias fixed, and each fix has to be made twice.

I will make each alias-less overload call its aliased sibling with "wfc". I am not going the other way, with the aliased version calling a shared private helper, because the aliased overload already is that general form, and delegating keeps the public surface unchanged. The comments about the empty list giving a no-match condition, a null list throwing, and GUIDs being joined without added quoting belong with the code that runs, so they move to the aliased overloads. The output should be the same strings as before: " AND 1 = 0 " for an empty list, and the same IN clause with wfc as prefix otherwise. A null list still throws, now inside the delegated call. In the GUID path the helper is still called before the count check in the aliased overload, as far as I can tell. The helper is being changed to return an empty list right away for no ids, so that order costs little.

Tests should check that the alias-less and "wfc" overloads return identical strings for an empty list, a single id, and several ids such as 3 and 7, and that a custom alias shows up as the prefix.